Form item definitions such as the system name, default page and HTTPS domain each have to pass DoNetControl.TextBox explicitly to op.Creat, even though a plain text box is by far the most common control. This repetition adds noise to every config form. Declaring a field with just a title and a property expression should produce a text box by default, and the remaining fields should then be shortened to that form.

Right now every text field in this config form calls op.Creat<WebConfig>(title, expression, DoNetControl.TextBox). The control argument is always the same for these fields, so it is boilerplate that makes the definitions harder to scan. I'll add an extension-method overload of Creat on UIContextBase.FormValidatorItem that takes only the title and the expression. It forwards to the existing three-argument Creat with DoNetControl.TextBox. Using an overload keeps existing callers that pass a different control working unchanged. The alternative is an optional parameter on the original method, but that changes its signature. Before settling on the overload, I still need to check whether the original Creat is an instance method on FormValidatorItem. If it is, the instance method is preferred when all three arguments are given, and the two-argument call falls through to the extension. That is the resolution I want.

In this file I then drop the explicit TextBox from the 系统名称, 网站首页 and HTTPS域名 items. Their default values, OnShow texts and validators stay as they are. Other forms with the same pattern could be simplified later. A test should pin down that an item created through the short form gets the TextBox control, with the same title and bound property as before.